The ad helper in the Evvezo.Utils namespace has misspelled identifiers. The field that tracks which interstitial provider is being tried is spelled "Interstital", and the local holding the remote-config delay between a rewarded video and an interstitial has a doubled "Inte" in its name. These typos make the fallback logic harder to read and to search for, and they clash with the correct spelling used elsewhere. The names should be spelled correctly throughout, with no change to how ads are chosen, timed, shown or logged. The same kind of spelling cleanup is being done in other scripts at the same time.

The helper keeps a private int, iInterstitalProvider, as the index into interstitialProviders. Two places reset it to 0 before calling ShowInterstitial on the first provider: the test-interstitial path and the normal show path after the EVENT_FULLSCREEN_AD_TRIGGERED event. OnInterstitialFailed logs the failing provider, advances the index, and either tries the next provider or logs "Ads - Opening interstitial completely failed". The close handler reads the index, guarded by a check that it is below interstitialProviders.Count, to pick the provider name for LogFullscreenAdShown. A local float, delayBetweenRewardVideoAndInteInterstitial, is parsed from the "DelayInSecondsBetweenRewardedVideoAndInterstitial" remote value and compared against Time.realtimeSinceStartup minus Logic.lastRewardedVideoTime.

Nothing here misbehaves. The only trouble is spelling. "Interstital" is missing an "i", and "InteInterstitial" repeats a fragment. A search for "Interstitial" skips the field, and a reader may wonder whether the doubled name means something separate. I want the names to read correctly so the fallback index and the rewarded-video gap are easy to follow.

The fix is a plain rename: iInterstitalProvider becomes iInterstitialProvider, and the local becomes delayBetweenRewardVideoAndInterstitial. I am not restructuring anything. The fallback chain, the bounds check in the close handler, and the reset-to-zero on each show all stay as they are. I considered whether the unguarded index read at the top of OnInterstitialFailed deserves attention too, but that is a behaviour question and belongs in a separate change. This pass touches names only.

The field is private and the variable is local, so all their uses sit in this file. I have to catch every one: the declaration, both resets, the two reads in the close handler, and the five uses in OnInterstitialFailed, plus the declaration and the single comparison use of the local. A missed one would fail to compile, which makes a slip easy to catch. The remote config key strings must not change, because they name keys on the Firebase side. The same goes for the log message text and event names. Comments already say "interstitial" correctly, so they need no edits.

Other scripts get the same treatment in parallel. InterstitialManager's callback OnInterstitalSuccess becomes OnInterstitialSuccess, and it is passed to AdHelper.Instance.ShowInterstitial. Elsewhere, MouseMovmentSpeed, COUTRY_CODES and several opaque locals such as b1 and fpfo get readable names. None of these cross into this file's public surface, so there is no coordination risk beyond compiling together. I should still check that no serialized field names or string-based lookups depend on the old spellings. For the private and local names here they probably do not.

A test should pin down that behaviour is unchanged. A show should start at provider 0, and each failure should advance to the next provider until the list runs out and the complete-failure message is logged. A close with the index at or past the list length should skip LogFullscreenAdShown. An interstitial requested within the rewarded-video delay should return without showing. Beyond that, a clean build is the main check that every reference moved to the new names.